The bullet-movement code in the Bullet class has misspelled names that make its final-step clamping hard to read and easy to misread. The "target reached" flag is spelled "rearchedTarget". The distance travelled so far is spelled "distanceStartToBurrent". Both names, and the comment that refers to the flag, should be spelled correctly. Behaviour must not change: the bullet should still stop exactly at its target once and then keep moving unclamped.

In the update path, once hold time has run out, the bullet computes two distances: from startPosition to targetPosition, and from startPosition to its current position. The step is Time.deltaTime times force. If the target has not been flagged yet and this step would carry the bullet past the target, the step is shortened so the bullet lands on the target, and the flag is set. Later steps are not clamped. The logic is fine. The trouble is the names "rearchedTarget" and "distanceStartToBurrent", which read like typos and make a reader stop and wonder whether something else was meant.

I'm doing a pure rename to reachedTarget and distanceStartToCurrent. The flag is declared as a private field, set inside the clamp branch, and reset to false in the reset block, next to createdTime and hpCurrent. All of those places have to change together, along with the comment that names the flag. Because the field is private, nothing outside the class should depend on the name. The distance is a local variable, so it is even more contained. I'm leaving other odd spellings alone, such as OnSpanwerFinish, which is hooked to PlayerController.onSpawnerFinish. That one probably needs a look on its own, but this change stays narrow.

No comparison, bound or assignment changes, so behaviour stays the same. A test would pin down two things. The last step puts the bullet exactly at targetPosition instead of past it. After a reset, the clamp can fire again for a new target.